On the evaluation operation screen, choosing an exam from the picker fills the exam name but does not load that exam's lessons, booklets or answer key. The evaluation then runs against empty or stale data from a previously selected exam, so results are wrong. Picking an exam should load its data. If loading fails, the user should get a warning.

Today the exam picker handler only writes the selected exam's guid into txtsinavadi.ToolTip and its name into txtsinavadi.Text. The collections the evaluation reads are dsbranslistesi, dskitap and dscevap. This handler never refreshes them, so they keep whatever they held before, probably nothing on first use. My fix is to take the guid from the ToolTip right after the selection. Then I call mdlsinav.SinavBransListesi, mdlcevap.SinavKitapcikListesi and mdlcevap.CevapAnahtariListesi in order and deserialize each Sonuc into its list. Each step runs only if the previous one succeeded, so one failure stops the rest. That failure's message is shown once through tl.MesajGoster as a warning. I keep this inline in the handler rather than in a separate reload routine because only this path needs it. I still need to check whether other paths that set txtsinavadi, such as loading a saved record, need the same loading.

The answer key query in the card module now also selects cvp_kitapcikadi, so the deserialized key rows probably carry the booklet name. For tests, the screen test harness now records message box texts through MesajKapat. A test should select an exam and assert that the three lists are filled. It should also check that a failing load surfaces its message rather than staying silent.